The tests that bring the game back from the background call the engine directly, sending an unpause and running a second. That is not the typed `resume` command the host offers. The tests should drive resuming the way a host user would, so they cover the real command path.

In the auto-login test, after NCMBUser.LogOutAsync I currently fake a return from the background with Engine.SendApplicationPause(false) followed by Engine.Run(1f). That skips the pause half: the app never goes to the background. It also leaves the test bound to engine calls, not to the host's commands. The host is getting a `resume` command that sends pause true and then pause false. The shell already runs AfterCommandSeconds, which is 1 second, after each command. So Shell.Execute("resume") covers the same simulated time and also makes the phone-like round trip. Other tests are moving to resume, drag, tap right and openurl in the same way, so this one should match.

Both spots in this test change. One expects the session to be restored silently, with Id as the UserName. The other expects the login to fail after the stored password is changed: CurrentUser is null, the E401002 message is shown and the stored ID/PW are cleared. The asserts stay as they are. What they pin down is that the pause-then-unpause sequence still triggers the auto re-login. If a handler now runs on pause(true), it may need a look.